Many source files, the Employees module among them, still carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings and misleading dependency hints. I want those stale imports gone with no change in behaviour, so each file's real dependencies are clear.

The Employees namespace file imports GalsaNia.Quatatia.Modules.ArcLevel and GalsaNia.Quatatia.Modules.Employees.Lifespan.Messages, but nothing in it seems to resolve any type through them. It still uses the Lifespan namespace itself, EvoLevel, Effects and ExtensionData, so those imports stay. Dropping the two stale lines makes the file's dependency on ArcLevel disappear, which is probably an accidental leftover from earlier work. The same cleanup applies across the effect manager, UI scripts, tutorial conditions and drag-drop code.

I am not reorganising or sorting the usings. That would make the change noisier and harder to review, so I only delete the dead lines, apart from turning one PathNetwork import into a using static. The risk is an extension method or attribute that resolves only through one of these namespaces. That does not show up as an obvious reference, so I have to check each removal.

A full compile of the project is the real test. It should build with no new errors, and the unused-using warnings for these files should go away. Behaviour and serialization should not change at all.